The loop that picks the first non-internal address from a comma- or semicolon-separated proxy header uses a verbose local array name. Rename it to something shorter, purely for readability. The address that gets chosen must not change.

The code handles a header value that may list several proxies. It strips spaces and quotes, then splits on commas and semicolons into a local array, `forwardedIps`. It walks the entries in order and returns the first one that passes `IsIPAddress` and does not start with "10.", "192.168" or "172.16.". If no entry passes, it sets `result` to null so the caller falls back to the connection IP. I want the shorter name `ips`. The surrounding block already says it is dealing with forwarded addresses, and the long name makes the four-part condition hard to read.

This is a rename only. The split characters, the prefix checks, the loop order and the early return all stay the same. The array is local to this block, so nothing else in the project refers to it and no other file needs to change. Because nothing should behave differently, the existing tests are the right check. One should pass a mixed list and expect the first public address. Another should pass a list of only internal addresses and expect the fallback. Both should give the same results before and after.